When the host runs without a mission to watch, nothing on the console shows what the main menu looks like. A person driving it headless can't tell whether the menu came up or what entries it offers. The host should print the main menu's visible button labels once they appear, and print them again whenever they change, so the menu's state can be followed from the console.

Right now Program.Main registers the scenes and loads the title scene. It then steps the engine at about 60 Hz until quit is requested or the MissionWatch reports that it is done. In interactive mode, where watch is null, the loop produces no output at all. The menu's state exists only inside the object graph. Reading it needs MainMenuUI and its MenuButtonUI children, and a Text on each button. The scene builder currently creates the buttons bare, so each one also needs a child "Text" with a UnityEngine.UI.Text that the menu can fill. I'm also calling Kit.Install() before Scenes.Register(). The scene setup leans on Kit for more now, including the music channels, so Kit has to be ready first. Exactly what Install sets up still needs a look.

After each Step, and only when watch is null, I look up the MainMenuUI with FindObjectOfType. It is absent during the title scene, so a null result just returns. I gather the non-empty Text labels of the buttons, join them with " | ", and print a "[host] main menu:" line. I print only when the joined string is non-empty and differs from the last one printed. This skips the frames before the menu has labelled its entries and avoids a line every frame. Polling from the host keeps this out of the game code. A test should check that unlabelled buttons are skipped and that the line appears once per distinct label set.